Under Mono, after picking a colour in the MIP, contour or warm/cold tone colour dialogs, the chosen colour does not stick properly. For example, pressing the MIP Reset button after picking red leaves the render red instead of going back to white. A later Reset or switch to another object should apply its colour reliably, just as on .NET.

Each colour button handler opens its ColorDialog. On OK it copies the dialog's Color into the matching label's BackColor, and does nothing more. Under Mono the dialog keeps the user's pick apart from the value that was set on it, probably in its internal selected-colour panel state. So when a Reset or an object switch later sets the dialog's Color, that value does not reliably become the dialog's colour, and the stale pick wins. The fix I'm choosing is to assign the dialog's Color back to itself right after OK. This hands the pick back into the dialog's own colour slot, so any later assignment replaces it.

I apply the same line to all four dialogs: MIP, contour, warm tone and cold tone. The background-colour dialog in another file gets the same handling so its button reopens on the current colour. A test should load a dataset and pick red on the MIP tab, then assign MIP and check that the rendered pixel is red. After pressing Reset, it should check that the label is white and that the pixel renders white again.